Several UI test classes each carry their own small reflection helper for reading private controls off `MainForm`. They are named `Field`, `Get`, `F`, or a local function, and they differ slightly in signature. `FinishingTests` also keeps a `RunSta` wrapper that only forwards to `TestUi.Run`. The duplication makes the tests harder to read and means a rename or a change in how fields are looked up has to be repeated in every file. All these tests should read `MainForm` controls and run on the UI thread through one shared test utility. Test behaviour should not change.

In this test class a private static `Field<T>(MainForm, string)` fetches a non-public instance field from `MainForm` by name and casts it to `T`. It is used throughout to drive combo boxes, numeric inputs, check boxes and labels. Next to it sits `RunSta(Action)`, which does nothing but call `TestUi.Run`. The layout tests have the same idea under the name `Get`, the cut-table tests under `F`, and the image-tools test defines a local `Field` that closes over `main`. There are four spellings of one operation and no shared home for it, even though `TestUi` already exists as the shared place for UI-thread plumbing.

I am moving the field reader into `TestUi` as `Field<T>(MainForm, string)` and calling it everywhere, instead of keeping per-class copies. Other options are a common base class for these fixtures or an extension method on `MainForm`. A base class would have to be added to every primary-constructor test class, which already implements `IClassFixture` with `LicenseServerFixture`. An extension method would make private-field poking look like part of the form's API. A static helper next to `TestUi.Run` fits how the tests already call that. `RunSta` goes away as well, and the one call site in `Run` calls `TestUi.Run` directly, because a wrapper that adds nothing just hides where the STA thread comes from.

I am not moving `Set` here. It assigns an arbitrary object, such as the `EquipmentSettings` record, into `_equipmentSettings`. That is a different operation from reading a control, and it is only used in this class. So the `Private` binding-flags constant stays too. It is still needed by `Set` and by the reflection that reads `SelectedProduct`, invokes `CreateOptions`, and calls `RunClick`. The cut-table tests have their own `Set` built on `F`. It has to be rewritten once `F` is gone, and I still need to look at how that file's remaining reflection uses its own binding flags.

The shared helper must keep the current semantics exactly. It looks up instance, non-public fields on `MainForm` and casts without a null check. A wrong field name should still fail loudly rather than return a default. The call sites also depend on reading fields typed as a base type, such as `Control` in the layout visibility loop, so the cast has to stay a plain reference cast. If I add anything, I would only make a better message for a missing field name. I would not soften the failure.

The call sites also run inside `TestUi.Run` on the UI thread, and `ClickRun` reads `_run`, `_status` and so on while it pumps `Application.DoEvents`. The helper only does reflection, so threading is unaffected. I keep all of its uses inside the same delegates they are in now. In the image-tools test the local function captured `main` implicitly, so each call there now has to pass `main` explicitly.

No new behaviour needs a dedicated test. The existing suites are the check: finishing exports, lona panel splits, structure calculation text, layout visibility per product, cut-table preparation, and the image-tool toggles all go through the shared helper. They should pass unchanged. The other files still need a search for any leftover `Get`, `F`, `Field` or `RunSta` definitions so that no stale copy remains.